The config manager in the common library reads poorly in places. Its property getters qualify their own private static fields with the class name CommonConfigManager, which is noisy inside the class itself. Several locals have terse or vague names. In the power-off wait loop, the current time is held in a variable called c. In the key=value file reader, there are read and arrays. Please tidy these so the code reads clearly for whoever maintains it next. Behaviour must not change at all: the same config loading, the same one-minute power-off window, and the same line parsing rules.

The getters for the common, power-off and internal configs each load their config lazily and then return the backing field. They write it as CommonConfigManager._commonConfig, CommonConfigManager._powerOffConfig and CommonConfigManager._internalConfig. Inside the class the type prefix adds nothing, because the fields are the class's own statics, so I drop it and return the bare field. That only holds if no local or parameter in those getters shadows the field names. The underscore prefix makes a clash unlikely, but I still check each getter.

In the power-off loop, c holds DateTime.Now and is compared twice against config.SpecifiedPowerOffTime. The comments around it already speak of "a check", and c holds the current time, so I rename it to now. I keep both comparisons exactly as they are. The first continues when now is at or before the set time. The second continues when now is at or past one minute after it. That gives the strict window the comment describes: after the time and strictly less than a minute after it. I leave the operators alone, since swapping <= or >= would move the boundaries that the comment documents.

In the file reader, read becomes reader, matching what a StreamReader is, and arrays becomes parts, because it holds the pieces of a split line. The GB2312 decoding, the split on every '=', the check for exactly two parts, the trimming, and the handling of empty or duplicate keys all stay as they are. I am only renaming.

Nearby files get the same kind of tidying. A private field named ParentApiId becomes parentApiId to fit field casing. A login helper stops keeping a DialogResult that is never read after ShowDialog, since the code checks loginForm.Cookie instead. None of these edits changes logic, so the existing tests should pass unchanged. If there are no tests for them, the useful ones would pin down the power-off window edges: a check exactly at the set time, one just inside the minute, and one at exactly one minute after. They would also pin down the parser's handling of lines with zero or several '=' characters, empty keys or values, and repeated keys.